Some local variable names in the Kstk integration that builds the final-grades CSV are misleading. In the method that merges the course final grades with the PAP/FCT/NC evaluations, the variables have cryptic names such as `csvit` and `csvit_avaliacaoPAP_FCT`. The second one also leaves out the NC part of what it holds. In `RetornaAvaliacao`, the list is called `lines` even though it collects the fields of one CSV record. I want names that say what each value holds, so the export code is easier to read and maintain. The CSV output must not change.

The method at the top of this class first checks `SQL.CanConnectTo` against the Profissional database and returns the empty `csv` list if that fails. Otherwise it runs two queries. One is `Utils.GetCSV` with `GetSQL(anoLetivo)`, which returns the final grades. The other is `GetCSV_AvaliacoesPAP_FCT_NC(anoLetivo)`, which returns the PAP, FCT and NC evaluations. Each result is appended to `csv` only when it is non-null and has entries. The logic is fine. The names are the problem. `csvit` says nothing about its contents. `csvit_avaliacaoPAP_FCT` is singular and drops the NC part, even though the method that fills it plainly covers all three.

I'll rename them `csvNotasFinais` and `csvAvaliacoesPAP_FCT_NC`. That keeps the Portuguese domain vocabulary the file already uses, and the second name then matches the producing method word for word. I considered English names, but that would mix languages inside a single method where the neighbouring identifiers are Portuguese. Matching the existing method name is the least surprising option.

In `RetornaAvaliacao`, the `ArrayList` named `lines` gets one quoted value per `Add` call and is joined with commas into a single string. So it holds the fields of one row, not lines, and a reader could reasonably think the method builds several rows. I'll rename it `fields`. The order of the `Add` calls, the quoting, the `columnToSelect` choice (`MediaCurso` when `DescricaoAvaliacao` is "Nota Curso", otherwise `CodAvaliacao`), the date format `yyyy-MM-dd`, and the final `string.Join(",", ...)` all stay exactly as they are.

I also thought about replacing the `ArrayList` with a typed `List<string>`, or building the row with an interpolated string. Either change goes beyond a rename, would make the change harder to review, and might quietly affect the output: `dr.Try("AnoLectivoConclusao")` has no default and its return type isn't clear to me. I'll keep the collection type and the concatenations, so the change remains a pure rename that is easy to verify.

All the renamed identifiers are locals, so no other file should need to change. The method parameters `CodAvaliacao` and `DescricaoAvaliacao` use PascalCase, which is unusual, but renaming them is outside this task and I'll leave them alone. The null and emptiness checks keep the same conditions on the renamed variables, and the two results are still appended in the same order: final grades first, then the PAP/FCT/NC evaluations.

A test should pin the exact CSV text. Given a `DataRow` with known `PK_Habilitacao`, `FK_Aluno`, `AnoLectivoConclusao`, `DataCartaCurso` and `MediaCurso` values, `RetornaAvaliacao` called with "Nota Curso" should produce the same comma-separated, double-quoted record before and after the rename. That covers the "CI" and "Classificação Interna" literals and the trailing "1". A second check should confirm that the top-level method returns the final-grade rows followed by the PAP/FCT/NC rows, and still returns an empty list when the connection check fails.